In the UI test driver, a test can queue message-box answers or set up WhenShown watches that no box or window ever uses. These leftovers currently outlive the test. A stale answer can then reply to a box in the next test, or a timer can act on that test's form, which causes confusing failures far from the real cause. Each test should begin clean, with nothing carried over from the one before.

At present, RunModal starts an answer timer, calls form.ShowDialog, stops the timer, and then reports any failure, including one that a WhenShown step stored in m_ShownFailure. WhenShown creates a 100 ms Timer that polls Application.OpenForms for a visible T, but nothing keeps a reference to it. If the form it waits for never appears, the timer keeps ticking after the test ends. Entries in Answers that no message box consumed also stay in place. Both then carry into the next test. I will record each watch in a list and clear Answers and stop the watches once the outermost ShowDialog returns. The cleanup cannot happen on every return, because a WhenShown step can itself call RunModal on a nested window. If the inner return cleared everything, it would wipe the outer test's pending answers and watches while the outer dialog is still open.

To handle that, I keep a depth counter. It goes up before ShowDialog and comes down in a Finally block so an exception does not leave it unbalanced. Cleanup runs only when the counter is back at zero. Failure reporting stays as it is. Watches that already ran their step may still be in the list, and stopping them again is harmless. A test should queue an answer that nothing uses, and also a WhenShown for a form that never opens. It should then run a second RunModal and confirm that neither leftover acts on it. A nested RunModal inside a step should still let the outer answers be used.